The interface no longer builds against the updated AUDINT003Comms library. The DAI mode and playback-source enums have been reorganised, so the names the form still uses for its defaults no longer exist. It needs to compile again against the current enum members.

When the form refreshes its controls, it seeds local DAI mode and playback-source variables before passing them by reference to board.GetDAIInfo. The seeds are currently DAI_MODE.DAI_2CH_32BIT_LJ_SLAVE and DAI_PB_SOURCE.USB. The comms enums now expose differently named members, including SLAVE, SP0_32 and VOUT, so these names probably no longer resolve. The playback-source handlers have the same problem: they compare against LOOPBACK, which is now VOUT.

The seed values only matter if GetDAIInfo fails and leaves them untouched. So I'll pick the closest equivalents, SLAVE and SP0_32, and not try to change behaviour. Both grpAudioClocking.Enabled checks move from LOOPBACK to VOUT, and the comment is updated to match. I still need to confirm that VOUT really is the old loopback-of-output meaning. I also need to search for any other uses of the old names. A test should check that clocking is disabled only for VOUT and that a failed GetDAIInfo leaves the defaults intact.